On the invest activity screen, giving the view model a new collection of transactions does not update the list. A bound list stays stale, showing old or no activity. Replacing the Transactions collection should notify bindings so the screen shows the current transactions.

The Transactions property on this view model is a plain auto-style wrapper. The getter returns _transactions, and the setter only stores the value. Because the collection is an ObservableCollection, the view does see items added to or removed from the existing instance. But when code swaps in a whole new collection, for example after a refresh or search, no PropertyChanged is raised. The bound list keeps pointing at the old instance. The fix is to call OnPropertyChanged() in the setter, which picks up the property name from the caller.

Other files in this area use SetProperty, which also skips the event when the value is unchanged. This class's properties are written with explicit backing fields and bare setters, and the need is only the notification, so I keep to a minimal edit of this one setter. The other setters here, such as TransactionsFilter, SearchText and IsNoResultsLabelVisible, also don't notify. They probably need a look separately.

A test should assign a new collection and check that PropertyChanged fires with "Transactions".